When the program moves the zoom view's X range to a new ROI, the cursor and the movie interval stay at their old times, outside the visible range. The movie then plays the wrong part, and the cursor shows nothing. When the ROI moves, both should be carried into the new view at the relative place they held in the old one. User panning, zooming and Go to Cursor should leave them where they are.

The zoom panel inherits XMin and XSpan, and setting them only changes the displayed range. The cursor timestamp and the interval timestamps in propRaw keep their values. So after the ROI jumps from 0..1 s to 2..3 s, the cursor stays at 0.5 s and the interval at 0.4..0.6 s. Start Movie then plays outside the view. I plan to hide XMin and XSpan with new properties that route through one range setter. That setter remembers the old min and span, applies the new ones, and re-reads the span in case the base clamps it. It then maps any cursor outside the new range to its relative offset from the old min, clamped to the old span and scaled to the new span. The interval is remapped as a pair if either end lies outside. Because the properties are hidden with new rather than overridden, code that goes through the base type skips the remapping. That gives the split I want. Go to Cursor must assign base.XMin so it does not move the cursor it centres on, and the user's pan and zoom probably set the base range as well, which I still need to confirm.

The test should move the ROI to 2..3 s and check that the colour map's timestamp becomes 2.5 s. It should then start the movie and assert that the first map frame falls within 2.4..2.6 s.